In the shop screen, diamond purchases don't behave reliably. Prices read from remote data can fail to load, so what a player is charged may not match the configured price. Buying a material with diamonds should charge the configured price, update the diamond count shown in the top bar, and grant the items. A hero the player cannot afford should be refused with the "钻石不足" notice.

In `superMarketMenuLogic`, each remote price is stored with `cost[remoteKey] = (int) remoteData[remoteKey]`. That is an unboxing cast. It only works if the boxed value is exactly an `int`. Remote data probably arrives as a `long` or `double`, so the cast throws. The surrounding `catch` swallows the error, and `cost` silently keeps whatever it held before. I could change how the remote data is deserialized, but that affects every consumer of it. `Convert.ToInt32` accepts any boxed numeric type and fixes the problem right where it happens. Non-numeric values still end up in the existing `catch`. A fractional `double` gets rounded rather than truncated, which seems acceptable for prices.

The fix needs a lobby-level test that drives the real UI. It opens `btnShop` and waits for the hero grid's buy button on 15001. Clicking it must show "钻石不足". It then switches to `MatShop`, buys item 10030, and confirms through the `ConversionMenuBuyHeroLogic` dialog. After confirming, the test checks three things: `UpperBarLogic.Instance.TxtDiamond` reads "50", `Record.diamond` is 50, and the record holds 5 of item 10030. Looking that item up needs `System.Linq`. Two of the `Until` waits include `UnityEngine.Engine.Errors` in their failure messages so a swallowed exception shows up.